The three calendar printing tests (week, month, and day with employee columns) each repeat the same block: click the print button, catch the print preview, copy the text of every page, and close the form. Only the week test checks that the preview opened exactly once; the month and day tests ignore that. If printing ever opened no preview, or opened it twice, those two tests would fail on page content, or not at all, instead of naming the real fault. I want all three to make the same check and read the pages in one consistent way.

Today each of the three calendar print tests builds its own empty list of strings, then calls `Handling(Of frmCalendarPrint)`. That call gets two arguments: a lambda that performs a click on `btnCalPrint`, and a handler. The handler walks `frmPrint.prvReport.PrintingSystem.Pages` with a For Each, adds each `page.Text`, and closes the form. The week test keeps the Integer that `Handling` returns and asserts that it equals 1. The month test and the day-with-resources test throw that value away. So the three copies have already drifted apart, and two of them no longer check whether the preview opened at all.

The duplication is the root of the drift, so I want one place that does this work. I am making it a private Shared function on the test class. It takes the open `frmCalendar` and returns the list of page texts. Inside, it asserts that `Handling` reports exactly 1, which every caller then inherits. It needs no instance state: the calendar is passed in, and the data setup stays in each test. Making it Shared says as much. The setup of each test differs (view type, target date, whether `chkEmployees` is ticked), so that stays at the call site, and the helper starts at the click.

I considered passing the view type and date into the helper, so it could also create and show the owner form and calendar. The day test ticks `chkEmployees` before switching views, though, and the order of those steps may matter to the scheduler. A helper that owns setup would need more and more parameters. Keeping the `Using owner As New Form, calendar As New frmCalendar` block in each test keeps form lifetime visible where it is set up. I am doing the same kind of extraction the invoice tests are getting, where a repeated arrange step becomes one named private method.

Collecting the pages becomes a Cast to `DevExpress.XtraPrinting.Page` followed by a Select of `Text` into `AddRange`. `Pages` is probably a non-generic collection, so the cast is needed before LINQ can be used on it. LINQ has to be available in the test project. VB projects usually import System.Linq at project level, but that still needs a look. The list must be filled inside the handler, while the preview is still open and before `Close()`, as the current code does. The helper returns it only after `Handling` comes back.

In each test, `pages` changes from `New List(Of String)` to a plain declaration, assigned inside the Using block from the helper's return. Every path that reaches the assertions after `End Using` has assigned it. An exception inside the block leaves the test before any use, so I don't expect an unassigned-variable warning. The assertions after the block, on page count and on which appointment subjects appear on which page, stay as they are. The tests themselves also keep their data, view types and dates unchanged.

What the tests should now pin down is a single opening of `frmCalendarPrint` in all three views, not just the week view. Previously a month or day print that opened no preview would have produced an empty page list. The failure would then come from some later content assertion, pointing away from the real cause. With the count asserted in the helper, that case fails at the print step with an expected 1. The content checks continue to cover what I care about: one page for the week with its two appointments and not the later one, no blank page or repeated appointment for the month, and both resource columns for the day.